Rewarded ads pay out wrongly in two ways. The treasure chest's bonus-ad canvas can't use the normal bonus ad button: after the ad finishes, the button expects the level's ad trigger, which a treasure canvas doesn't have. The player should get the bonus once, and the treasure canvas should then stay hidden. Separately, a finished ad overwrites the in-level currency with the saved balance. In a later level, this seems to make a bonus count twice by level end (a 35-coin ad on top of 10 saved should leave 45). Bonuses should add exactly once.

Today `HandleShowResult` in `BonusAdButton` does three things on `ShowResult.Finished`. It loads `MoneyManager.MainCurrency` from the `SavedMoney` pref, writes back that value plus `BonusCoinAmount`, and then reloads `MainCurrency` from the pref. It also unconditionally sets `AdCanvasTrigger.StopShowCanvas = false`. So `MainCurrency` always ends up equal to the saved total, whatever it held before the ad. And a button whose `AdCanvasTrigger` is empty would fault at that last line.

That second point is the treasure problem. `OnTriggerShowAdCanvasTreasure` is a separate type from `OnTriggerShowAdCanvas`, so a bonus button on the treasure's canvas has nothing to put in `AdCanvasTrigger`. After a finished ad it would dereference an empty field. The treasure canvas also never gets its own `StopShowCanvas` cleared, so the "pays once, then stays hidden" behaviour the level canvas has is missing for the treasure. The first problem is the currency overwrite. Replacing `MainCurrency` with the saved balance discards whatever the in-memory value was. My guess is that the level-end save combines that value with what is already saved, so the bonus ends up counted twice in a later level. I still need to check the level-end path to confirm this.

For the money, the fix is to keep the two stores independent. The pref gets `SavedMoney + BonusCoinAmount`, and `MainCurrency` gets `+= BonusCoinAmount`, with no round trip through the pref. For the trigger, I'll add a second optional serialized field of the treasure trigger type. Both fields are then guarded with a null check, and whichever one is set gets its `StopShowCanvas` cleared. I considered looking up a trigger with `GetComponentInParent`, but the treasure canvas isn't parented under its trigger. A shared base class would be cleaner, but it would touch both trigger scripts and their scenes, which is more than this needs. An explicit field matches how `AdCanvasTrigger` is already wired in the inspector.

On edge cases, a button with neither field set should still pay and just skip the flag. A death re-arms the level's canvas through its own trigger, but nothing re-arms the treasure's, so the treasure ad pays at most once. I'll say so in the summary comment. The skipped and failed branches keep their error-text handling.

Existing expectations change with this. In the reward test, after the level bonus, `SavedMoney` is still 200, but `MainCurrency` is now 150, not 200, because the bonus adds to the in-memory value instead of mirroring the pref. Scenes or prefabs that put a `BonusAdButton` on a treasure canvas need the new field wired up, and that still needs a look.

The tests should cover three things. First, with a treasure canvas carrying its own button wired to the treasure trigger, clicking it after the chest opens raises `SavedMoney` from 200 to 250. After that, another `OnTriggerStay2D` leaves the treasure canvas hidden, with no exceptions thrown. Second, a new test plays level one, collects a 10-coin coin and reaches the end. It then loads `Level2`, builds a 35-coin bonus button, clicks it without collecting a coin, and reaches the level end. It expects exactly 45 saved, which catches any double count.